The shared helper class in IxriZa.Common is spelled "Fucs", which is a misspelling of "Funcs". Every caller across the DAL, the static-page generator and the manager pages has to type the typo. We want the helper to go by the correct name everywhere so the code reads cleanly, with no change in behaviour.

In this upload and image helper, Set_SmallImg calls Fucs.CreateDir to make sure the thumbnail folder exists. The upload routine calls Fucs.CreateDir for the target folder and Fucs.Rnd for the random part of the file name. The same misspelled class is used in many other places: product picture and file deletion, ad and link logo cleanup, every static HTML writer that deletes the old file before AppendAllText, and the site setup pages that create a version folder. Renaming the class means every reference has to move together, or the build breaks.

I am renaming the class itself and not adding a correctly spelled alias that forwards to Fucs. An alias would leave two names for the same thing and keep the typo alive. Here I only change the identifier, so CreateDir, Rnd and the path logic behave as before. Some files qualify the class fully as IxriZa.Common.Fucs and others rely on a using directive, so I need a project-wide search, including markup or code-behind files not yet touched. A clean build with no remaining "Fucs" reference is the real check. Beyond that, an existing upload and delete round trip should still pass unchanged.